When an unhandled exception happens on the UI thread of the Dive Assistant desktop app, the user gets no controlled chance to carry on or quit. The user should see the error and choose to continue working or close the application. This helps them keep unsaved work or report the fault.

Right now the static entry point only sets DataDirectory, if it is null, to a folder under CommonApplicationData. It then calls Application.Run(new formMain()). Nothing subscribes to Application.ThreadException, so an exception thrown in an event handler on the UI thread falls to whatever Windows Forms does by default. I want the standard ThreadExceptionDialog. It shows the exception details and offers Continue or Quit. If the dialog returns DialogResult.Abort, I call Application.Exit(); otherwise the message loop keeps running. I use the built-in dialog instead of a hand-made MessageBox because it already gives the details view and both choices.

The handler has to be attached before Application.Run, or it will not catch early faults. It only covers exceptions on the UI thread; background-thread faults still need a separate look. The template builder's Main should get the same handler so both executables act alike. Automated testing of a modal dialog is awkward, so I would check this by hand.